Several gameplay scripts carry misspelled or inconsistently styled local and field names. In the passive state's enter-action handling, a local variable uses an underscore prefix that looks like a member field. Clean these names up so the code reads clearly, without changing behaviour.

In PassiveState, when the data holds "enterAction", the code picks a random entry from the actions array. It stores it in a local called _actionName. The underscore prefix is what the class uses for fields, as with _gameActor, so the local reads like a member. I'm renaming it to actionName. The rename covers every use: the AnimController lookup, the insertAnimTime calculation when "insertAction" is present, the assignment to info, and the HowinLog.Error call on a missing clip.

This is purely cosmetic. The random pick, the 0.8 to 1.2 length scaling and the error path all stay the same. The rename goes with similar spelling cleanups elsewhere: curentPos becomes currentPos, visableState becomes visibleState, and animaton becomes animation. I still need to confirm that nothing else in this method already declares actionName, so the rename doesn't collide. No new test is needed. The code should compile, and the existing enter-action behaviour should be unchanged.